When the PDF viewer shows a document it cannot display inline, it falls back to a link to the file. In a fairly small viewer with a long file path, such as a temp file, that link does not reliably appear on screen, so users cannot reach the document. The link should always be visibly drawn in the viewer, and a test should guard this.

BaslerPdfViewer puts a single LinkLabel, _link, docked to fill the control and centred with TextAlign set to MiddleCenter. When FileName is set, the link probably shows the path. A temp-file path is one long string with no natural break points. My guess is that centring text wider than the control pushes it past both edges, or that LinkLabel paints its link area in the wrong place when the text is not top-left aligned. Either way, the link can end up not painted where the user looks. I plan to drop the MiddleCenter alignment and keep the default, so the text starts at the visible edge. Docking stays as it is. I prefer this to reworking the layout or shortening the path, because it is the smallest change and keeps the full path visible.

The test should check what is actually visible, not just the Text property. It hosts the viewer in a 400 by 200 form, sets FileName to a real temp file, and pumps messages briefly. It then captures the screen area under the viewer and asserts that the link's LinkColor appears in at least one pixel. It reads the LinkLabel as viewer.Controls(0), which assumes _link is the first child; I still need to check that in the constructor. A screen capture also needs the form to be on top and visible, so the test could be brittle on headless agents. The temp file is deleted afterwards.